The background-removal tab's partial class is out of step with its sibling partial files and with shared helpers, so the tab no longer builds. Code elsewhere expects a progress throttle interval, a way to reload an item's finished result from disk, and a short-lived status message under the options. The output-preset dropdown must read the same preset list that saving with a preset looks up. Locked features should stay clickable but look dimmed. The aim is a tab that compiles and whose pieces agree with each other, with no change to what the user sees otherwise.

Right now the echo preview casts the combo index straight to `EchoEffectProcessor.Direction`. Several places re-run the post-processing pipeline by calling `RunPostProcessingPipeline` with the named arguments `frameBackground`, `replaceOriginal` and `forceFullRerender`. The preset combo is filled from `OutputPresetManager.GetAllPresets()`. Meanwhile the sibling partial that saves with a preset now looks the selected name up in `MarketplacePresets.GetAll()`. Its re-export loop also reads `ProgressThrottleMs` and passes an int to `UpdateProcessingProgress`. Nothing in this file defines that constant, so the class as a whole cannot compile.

The named-argument calls are probably the other build break. If the pipeline method's parameter names no longer match those three, every such call fails. I'll switch them to positional `false, false, true, MaxFrameBitmapCacheSize`, which keeps the same values in the same slots as long as the parameter order is unchanged. I still need to look at the current signature to confirm that order, because a silent swap of two booleans would compile and then misbehave. For the echo direction I'll go through `GetEchoDirection` rather than the raw cast, so the combo index no longer has to line up with the enum's numeric values. I need to check that this helper exists and maps every combo entry.

For the presets, the dropdown has to list exactly what the save path searches. Otherwise `Find(p => p.Name == selectedPreset)` comes back null and the save quietly falls through. I'll read from `MarketplacePresets.GetAll()` in `InitializeOutputPresets` rather than keep two sources and bridge them. The existing tier handling after the list loads stays where it is.

I also need several small members that the siblings probably rely on. `ProgressThrottleMs` is set to 100 ms between progress updates. `GetOrRestitchResult` loads an item's result, preferring `RawTransparentPath` when it is set and still on disk and otherwise using `OutputPath`. It reads the bytes into a `MemoryStream` with `OnLoad` caching and freezes the bitmap, so the file is not held open and the result can cross threads. The name suggests more than a load, which is unclear, but the body only reads from disk. If `OutputPath` is also gone, `File.ReadAllBytes` throws, so callers must handle that case.

`ShowBottomBarToast` reuses `txtClipboardStatus`. It cancels any running opacity animation, shows the text, waits `durationMs`, then fades over 300 ms, or 0 ms when `ReduceMotion` is on. The Completed handler only clears the text if it still matches, so a newer message is not wiped by an older fade. `ShowSaveFirstMessage` uses it for a four-second "not saved yet" reminder. `UpdateGatedControlStates` sets gated checkboxes, radio buttons and the eraser and restore buttons to 1.0 or 0.5 opacity by tier. Each control gets a null guard so the method is harmless if it is called before the template is loaded. The controls stay enabled so their handlers can still respond.

Tests should pin down four things. First, each echo combo index maps to the intended direction. Second, every preset name in the dropdown resolves to a preset when saving. Third, the result loader falls back to `OutputPath` when the raw file is missing. Fourth, a second toast shown before the first fades is not cleared by the first one's completion. A check that the gated controls get 0.5 opacity at a lower tier and 1.0 otherwise would also be worthwhile.